When a user opens a published report definition, the report should run with the values it was published with. Today it can pick up the values that user last entered for the underlying report. For example, after admin runs the Account Summary for account prefix 20 in May, opening his published March definition shows that May-style run instead of the published one. A published definition is meant to be a fixed snapshot that anyone allowed to open it can rerun, so this needs fixing. The tests also need to check for this directly, and the rate spreadsheet check should expect only jsmith's accounts.

The publishing test does not cover this today. It opens the published definition, posts the parameter page with prefix 20 and March dates, and then asserts that the 201000001 row is present. That only shows a submission works. It never shows the published values are used. Meanwhile the controls now remember each user's last choice, so a visible parameter on report.aspx is probably filled from that memory rather than from the default written into the definition. The save routine for a definition calls SetDefault on each parameter that has a value. It does this for template parameters only, or for all of them. It does nothing to stop the page offering, and preferring, remembered values.

My fix is in that save routine. When all parameters are written, not templates only, I also mark each parameter I set a default on as hidden. I reuse an existing Hidden element if there is one, otherwise I append one in the document's namespace. That way report.aspx has nothing to prompt for and runs with the default. Template-only saves keep their parameters visible, because those are meant to be filled in. I prefer this to teaching report.aspx to skip remembered values for files under a published folder. That would tie behaviour to paths, while the definition itself can say what is fixed. I still need to check that report.aspx really falls back to the default for a hidden parameter and does not reapply memory.

I'll rewrite the test to pin this down. Admin first runs R001 with prefix 20 and May dates, so those become his remembered values. Then he opens the published definition. The run must still resolve to user\admin\<period>\Account Summary.rdl. The page must show the March CPU row for 101000002 Payroll and must not contain 201000001. That row presumably matches what the definition was published with. The check that jsmith is refused stays as it is.

Separately, the rate spreadsheet assertion summed DISKGB over all accounts. For jsmith the expected total should be limited to his group's accounts, those starting with 10, and I'll note that in the query.